The swipe direction enum in the quick-view popup swipe handler has values named with an OFFSCREEN_ prefix, which is redundant and clutters call sites. Rename the values to plain direction names (e.g. LEFT). Every consumer, including the unit quick-view popup's swipe callback, must keep the same wrapping navigation behaviour.

Today OnSwipedOffscreen checks whether the direction is QuickViewPopupSwipeHandler.SWIPE_DIRECTION.OFFSCREEN_LEFT. If so, it increments currentUnitVOIndex modulo playerUnitVOs.Count, so the last index wraps to 0. The doc comment says the other direction wraps from 0 to the last index. The enum members in the swipe handler are being renamed so the left value becomes LEFT. This callback then has to compare against the new name or it stops compiling. I only update the identifier, plus the doc comment that mentions it by name. The increment, the modulo wrap and the else branch stay as they are.

The enum itself and any other code that references its members, probably including the handler's own firing logic, need the same rename. It is worth searching the project for the old names. A test should pin down that a left swipe still moves index 3 to 0 in a four-unit list, and that the opposite swipe still moves 0 to 3.